The unlock flow for locked bullets is only checked loosely, inside one long test that mixes it with the timed lock. Several visible details are never confirmed. Does the unlock popup show the icon of the bullet being unlocked? Does the charge counter update after a charge is spent? Can the unlocked bullet then be selected? Does the "60MIN remaining" text go away once the hour has passed? Each of these should work on its own, so that a regression in one path is easy to spot. Separately, when the home screen has everything unlocked, a stored bullet lock should not count as locked.

Right now one test, AUsedBulletOtherThanTheFirstLocksForAnHourAndUnlocksWithAChargeOrByItself, covers both ways out of a lock. It uses Song so that Dance locks, unlocks Dance with a charge, then uses Push-ups and ages its lock through bullet_locked_time_2. It checks the `locked` flag, the charge count and `_unlockedObject`. It never checks the popup's bullet sprite, the on-screen charge label, whether the unlocked bullet becomes selectable, or whether the remaining-time label disappears. Because the two paths are chained, a fault in the charge path also hides the self-unlock path.

I'll split it into two tests. ALockedBulletIsUnlockedWithACharge first calls ToGun with Dance and starts, then goes to the bullet screen and taps Dance, which the test expects to be locked by then. It asserts that the popup text appears and that `UnlockBulletPopup._bulletSprite` shows icon_bullet_2. After the charge it expects one charge left, exactly one label starting with "x" reading "x1", and that tapping Dance again activates `_selectedObject`. The sprite is probably picked by index, and the "x" labels are probably the charge counter, so if the popup or counter doesn't refresh, the code will need a fix rather than the test.

The hour-lock test now stays on Dance, so it ages bullet_locked_time_1 instead of _2. That matches Dance being the bullet behind the _1 keys, which I should confirm against how the keys are indexed. It also compares the "remaining" labels as a sequence, not a joined string, so a duplicate label would fail. The boundary is kept exact: at 3590 seconds the bullet is still locked, and at 3600 it unlocks. After unlocking, "60MIN remaining" must no longer be among the labels. If the timer text isn't hidden when the lock clears, the bullet row code needs to clear it.

Alongside this, the home tests should check that once `tap start` has unlocked every character, setting `bullet_locked_1` to 1 still gives false from `Game.isBulletLocked(1)`. The lock query probably has to respect that all-unlocked state before reading the stored flag.